A pirate hideout appears in the world today as just another pirate ship with a regular pirate ship prefab. Nothing about it marks it as a den. It should spawn as a distinct hideout object. When the player lingers near it, it should summon its captain. It also needs its own name and much tougher health, so hideouts play differently from roaming pirates.

Right now `pirate(id, position)` treats a negative id as prefab index 0. So a hideout spawns from `pirate_prefabs[0]`, identical to an ordinary pirate apart from the id it carries. Nothing on the object can carry den behaviour such as calling a captain when the player stays close. For positive ids the prefab index comes from `DB_SHIP_pirate_prefab_id`. The id is clamped to the last pirate name, and the result is taken modulo the prefab array length. That path should stay untouched.

I'll add a `hideout_prefab` field next to the other single prefabs. Negative ids spawn from it; everything else uses the existing lookup. The hideout still needs `SCRIPT_pirate_ship` so `SHIP_id` assignment and the rest of the pirate code keep working. The level setup therefore builds it through a shared pirate builder that adds `SCRIPT_den` alongside, with the same tag and laser child. I prefer this to appending a hideout to `pirate_prefabs` because a reserved slot would break the modulo indexing. The setup that fills the generator's prefabs must also assign `hideout_prefab`, or negative ids will spawn from an unset field. A test should spawn a hideout next to the player and check that it has `SCRIPT_den`, the name "Hideout" and 25000 max health. It should also check that a pirate named "… Captain" appears within a bounded wait.